The message box's Draw method decides between showing a graphic script and the text message, and where to place the continue icon, by checking the animation type against an old error sentinel (ANIMTYPE.ERROR_TYPE). That sentinel no longer fits the animation type the box holds. The check needs to use that type's own "no animation" value, so the box keeps choosing and placing the right way.

In Draw, m_pAnims.m_Type is compared twice against ANIMTYPE.ERROR_TYPE. The first check decides whether a set graphic script takes priority over the text message, and then positions it at 400 plus the map's x offset. The second check moves the continue icon 8 right and 40 up when it sits beside a graphic script instead of the text box. The m_Type field is probably now Animation_2D.TYPE, so the old enum is the wrong sentinel. I will compare against Animation_2D.TYPE.NONE in both places and keep the logic as it is.

Both comparisons have to change together. Otherwise the text and the icon could disagree about which mode is active. I should still check that whatever resets m_pAnims sets NONE, not some other default, or the box would wrongly treat an empty slot as a script. A test should show a text-only message and a scripted message and confirm the icon offsets for each.